When a player leaves the room, their party portrait can stay on screen. The party HUD hides every portrait on leave, but the leaver's avatar can still be listed for the rest of that frame. The next redraw then turns their slot back on, and nothing hides it again once they are gone. Portraits should always match the players still connected, including after several players leave one after another.

PartySystem maps index i of PlayerNetManager.PNM.PlayersConnected to portrait slot i. OnPlayerLeftRoom calls CleanPartyList, which hides all portraits so the next PartySystemUpdate can redraw from the current list. The departing player's avatar is probably only destroyed at the end of that frame, so the list can still include it when the update runs, and its slot becomes active again. Once the list gets shorter, the update only walks the listed entries, so a slot past the end stays visible for good.

I could try to find a later moment to call CleanPartyList, or filter the leaver out by Player. It is simpler and more robust to have every PartySystemUpdate deactivate portraits from PlayersConnected.Count to the end of PlayersPortrait, with a null check for unassigned slots. That makes the visible slots follow the list on every pass, whatever the timing. The header comment and the leave callback's comment should describe this. The test should join two others, have the middle one leave, and expect only the first two slots active with the nicknames shifted. It should then remove the last joiner and expect only the host slot active.